Amplifiers that have no input strips, such as the AMP2 with zero input ports, cannot keep their amplifier mode (normal, parallel, bridge). The mode lives in input 0's selector, but these models get an empty input array. Setting the mode on a group silently skips them, and the mode is lost on reload. Every model should store and restore its amp mode. Devices should also carry their model's protection-module setting.

Right now the device setup sizes InputData from GetInputPort, so a model whose Input_port is 0 ends up with an empty array. AMP_MODE writes the mode into InputData[0].input_select. To avoid an index error it guards the group case with InputData.Length > 0, which means a strip-less amplifier in a group never records its mode. The per-model data holder has the same problem, because it sizes InputData straight from ModelData.Input_port. I could special-case amplifiers in AMP_MODE, or keep the mode in some separate field. But input 0's selector is already where the device keeps the mode, so the cleaner fix is to always allocate at least one input record. I'll add a small helper that returns max(inNum, 1) and use it in both allocation sites. Then AMP_MODE can drop the length check. AFS, VU and level arrays stay sized from the real port counts.

The extra record must not make the UI think the device has input strips. The windows code keyed off PicoRACK for the input loop, and it should loop over InputNum instead; that part probably needs a look. While I'm setting up EXTmodule, I'll also copy model.protecModule into the device. A test should start a model-112 stand, set parallel and then bridge through AMP_MODE, and check that the device's scene holds the mode. After a reload, the mode should still be in arrDevice[0].InputData[0].